The print tests each build and save a demo studio with its address by repeating the same half-dozen lines. Only the company name and street change between copies. These fixtures should share one way of making a saved studio, so they stay consistent and a change to how the installer builds it is made once.

In StampeContabiliTests the constructor builds a CAnagraficaStudio when the shared fStudio is still Nothing. It sets GestoreDb to MainDB, takes the demo client code from GetCodiceDEMO, and names the studio "STUDIO CONTABILE DI PROVA". It then adds an address "Via dei Conti" through AggiungiNuovo with its full argument list and asserts that Persisti(True, True) returns srOk. StampeTests does the same with another name and street, and RegistroTests and FiscaliRitenuteTests repeat it inline.

I'll put one shared helper, StudioSalvato, on StampeTests that takes the name and the street and returns the saved studio. This constructor becomes a single call to it. The Nothing guard stays, so the studio is still created only once, and MainInstaller.AnagraficaStudio is still set each time. The helper calls AggiungiNuovo with no arguments, as the other files already do. I should check that this adds the same address as the explicit arguments did here. The tests already cover the behaviour: the printed headers still need to show this name and street.